When loading a programmability node hits an error, the error is logged, but the editor's tree view stays disabled. The user then cannot work with the tree any further. The tree should be re-enabled even after a failure, so the editor stays usable.

Right now the method does its work inside a try block. At the end of that block it marshals a call to `EnableTree` on `ExtendedProperties.mainForm` through `Invoke` with a `MethodInvoker`. If anything before that throws, the catch only calls `ErrorLib.LogError(e)`. Control never reaches the re-enable, so the tree is left locked. Something probably disables the tree before this work starts, and this method is meant to give it back.

I'll make the catch re-enable the tree too, using the same `Invoke` pattern. I'll wrap that call in its own try/catch that logs. The form may be disposed, or `Invoke` itself may have been what failed, and a second exception should not escape a background handler. A finally block looks tidier, but the success path already re-enables the tree. Moving it there would change ordering that the rest of the method may rely on. A test should force an exception in the node loading and check two things: `EnableTree` still runs, and the error is logged.